The direction flags on FileHistory's Take and Done are both called `redoing`, which reads unclearly where history steps are taken and filed back. I want clearer parameter names without changing which undo or redo list each call reads from or adds to.

Today Take's `redoing` picks the list to pop from: true means the `redo` list, false means `undo`. Done's `redoing` picks where the reverse step goes: true means `undo`, false means `redo`. So the same name has the opposite effect on which list is used, which is easy to misread. I am renaming Take's flag to `redo`, since it names the list being taken from. That name shadows the `redo` field, so the selection inside the lock has to read the field as `this.redo`. Renaming the field would avoid that, but it is used in more places, so that is more churn. In Done I am using `back`; when it is true the reverse is added to `undo`.

Nothing else in these methods changes. The empty-changes early return, the check against `expected` by reference with its exception, the `MetadataLimit` skip and `Trim` all stay as they are. Any callers that pass these flags as named arguments with `redoing:` need updating, and the compiler will point them out. A test should do an undo followed by a redo and check that each reverse step ends up on the opposite list.